Opening a released document for commenting has no test coverage, and it probably fails when the suite runs against PostgreSQL. When a user opens a document to comment on it, the file should be copied into that user's default check-out folder under a name that carries the commenter's login and the revision and version. The copy should also be recorded against the document. All of this should happen without any error message boxes, so that commenting works the same on both databases.

OpenDocForCommenting runs SQL written for SQL Server, and our translator passes it to PostgreSQL. The translator handles CONVERT, date units, TOP and IF. It does not handle SQL Server's "NAME = expr" form of a select-list alias. It also does not split an INSERT, UPDATE or DELETE that follows another statement with no ";" between them. The commenting path probably uses one or both of these, so on PostgreSQL it fails or pops a message box. I'd rather teach the translator these two forms than rewrite the queries, because the same SQL still has to run unchanged on SQL Server.

The alias rewrite has to stay inside the select list at its own nesting level, from SELECT up to its FROM, split at that level's commas. An "=" in a WHERE clause or inside a subquery must not be touched. Statement splitting must not add ";" after a token that shows the keyword belongs to something larger: ELSE, BEGIN, THEN, ON, FOR, or a closing parenthesis. That keeps trigger clauses like "FOR INSERT" and "ON DELETE" intact. A ";" at depth 0 resets the tracking.

The test sets ADMIN's DEFAULT_CHECK_OUT_PATH to a temp folder and resets it in a finally block, so no other test sees it. It asserts that no message boxes appear. It reads the DOCUMENT_COMMENTING row and checks that the copy is named pump_Comment_ADMIN_A.0.txt, that it holds the original content, and that it is recorded under ADMIN. The stored PATH may use backslashes, so the test normalises them before reading the file. The fixture probably also needs a writable local log folder for the tools to use.